On the combined upload page (header plus detail), the past-data list ought to show the files of that upload kind: its header file and its detail file, and nothing else. Today that list does not come out as expected for a combined kind. The test needs to pin this behaviour down.

CreateCVO builds the past-data condition by setting ファイル種別.Equal to the session kind's 単一ファイルレイアウト.アップロードレイアウトID, plus the update-date range. A combined kind has no single-file layout. For such a kind the Equal value is probably null, so the search either matches nothing or drops the type filter and lists every file in the range. It never matches the header and detail layouts, which are separate. The fix is to fall back to an In over 複合ヘッダレイアウトID and 複合明細レイアウトID whenever Equal is null. That keeps single-file pages unchanged and avoids branching on some separate "is combined" flag.

The existing test only checks that the header and detail files appear, and a type-less query would also pass that check. So I'll insert another file with kind 14-1, reusing the stored header's updating user and the current date so it falls inside the date range. Then I assert that the past-data list does not contain that file, while it still contains the header file and the detail file.